The text-driven device harness can tap, press keys, drag the finger, open push notifications and wait, but it has no way to enter text into a text field. The screen print also never shows what a field holds. Scripted runs therefore cannot get through screens that need typed input, such as names or codes. The harness needs a command that types text into the currently selected field, and the screen print needs to show each field's current contents.

Right now the command switch covers tap, key, touch, drag, release, push, wait, screen and quit, and anything else prints the usage line. The screen printer shows, for each active object, the enabled labels with non-empty text, the sprites' names and the toggles. It says nothing about UIInput components, so a field's value is invisible. I plan to add a "type <text>" command. It appends the rest of the line to UIInput.selection.value, the field the user would have focused by tapping it, and then runs one EngineLoop.Frame so any change handlers get a frame to react, the same way push does. Going through selection matches how a real keyboard works and means I don't need a second path syntax. A tap on the field should probably select it, though I still need to check that it does.

If nothing is selected, I print a hint to tap a field first and still advance the frame. Appending rather than replacing lets several type commands build up a value. The usage line needs the new command added to it. In the screen print, I show every UIInput's value in quotes, even when it is empty, so an empty field is visible. The file's header comment should mention this too. A test should tap a field, type into it twice, and check that the screen shows the two parts joined in order. It should also check the message printed when typing with no field selected.